When loading missions for a calendar month fails, because the request returns nothing usable or throws, the calendar still treats that date range as loaded. Navigating back to those dates does not request them again, so the user keeps seeing an empty or partial calendar until the app restarts. A failed load should leave the range unloaded so the next visit retries it.

This method works out `startDate` and `endDate` from the visible cells and requests missions for that range in a background task. If the list is non-null and non-empty, it processes the list and calls `StartScraping`. The catch block only closes the popup on the UI thread and leaves the month-appearance flag unchanged. I need to confirm where `_missionViewModel.StartDate` and `EndDate` are advanced. It probably happens earlier in this method, before the request, and those values probably decide which dates count as already fetched. That is why a failed call hides the range for good.

My fix is to snapshot both dates at the top of the method and restore them in two cases: when the request yields null, and in the catch. The alternative is to advance the range only after a success. That means moving the place where the dates are set, and other code may read them while the request is in flight, so restoring is the smaller change. An empty but non-null list still counts as a successful load and keeps the new range. Tests should check four cases: a null result restores both dates, a thrown exception restores both dates, a successful result keeps the new range, and an empty result keeps the new range.